Updating the certificate link for a PKI end entity crashes with a null reference when the digital signature or key agreement status is absent. The update should treat a missing status like one without a certificate, so that the link falls back to key agreement or is marked revoked instead of throwing.

Right now the code reads statusDigitalSignature.HasCertificate, and in the else branch statusKeyAgreement.HasCertificate, with no null guard. If either status object is null, probably because the end entity has no certificate of that kind, this throws before the intended fallback can run. The comment describes the wanted order: digital signature first, then key agreement, otherwise the link is revoked at the current time. A missing status should take the same path as a status with no certificate. Null-conditional access compared against true does this. A null status then yields false and control moves to the next branch.

I prefer this to adding separate null checks or an early return. An early return would skip the revocation branch, and ctx.Entity would be left without any update. CertLinkHelper.UpdateFields is only reached when the status is non-null, so it needs no change. Tests should cover both statuses null, which should mark the link revoked. They should also cover a null digital signature status with a key agreement status that has a certificate, where the key agreement fields should be used.